When a DCON module answers with an empty reply, the read and write routines in this class crash. They throw an out-of-range exception while checking whether the reply starts with "!", so the caller never gets the normal error code. An empty reply can come from a module that is offline, misconfigured or only half-responding. It should count as a failed command with the same error result (12) a non-"!" reply gets, so polling loops keep running and report the failure cleanly. Replies that start with "!" should behave exactly as they do now.

Each command routine here sends a DCON command and, when the transport layer reports `res == 0`, checks whether the reply begins with "!". Some routines do this check with `recStr.Substring(0, 1) == "!"`. Others index straight in with `recStr[0] != '!'` or `tmpRecStr[0] == '!'`, and one folds it into a compound condition, `res == 0 && recsStr[0] == '!'`. All of them assume the reply has at least one character. A zero return from `doDCONCmd` apparently only means the exchange finished, not that text came back. So an empty string reaches the check, and `Substring(0, 1)` or `[0]` throws `ArgumentOutOfRangeException` or `IndexOutOfRangeException`. The exception skips the error code the caller expects.

For the `Substring` cases I'll use `StartsWith("!", StringComparison.Ordinal)`. It returns false for an empty string, so those branches fall through to the existing `return 12`. It also says what the code means. I pass ordinal comparison on purpose: the culture-sensitive default has no reason to take part in a protocol check on one ASCII character. For the indexer cases I keep the character compare and add a length guard in front. Where the test is negated I write `Length == 0 || [0] != '!'`, so an empty reply sets `res = 12`. Where the test is positive I write `Length > 0 && [0] == '!'`. This keeps each routine's structure and just closes the gap. Changing those to `StartsWith` as well would also work. I'm leaving them closer to their current form to keep the change small.

The branch around `recsStr` needs its own look. There the guard goes inside the combined condition, so an empty reply now falls to whatever the existing else path does for a failed read. I'm not changing that path.

Some edge cases stay open. Replies that start with "!" but are shorter than the later `Substring(3, 2)` or `Substring(3)` calls expect can still throw while parsing. That's a separate length problem, and this change does not touch it. A null reply is also not handled: `StartsWith` and `.Length` would both throw a null reference exception. I should check whether `doDCONCmd` can ever leave the ref string null. The offline command list write-back runs only inside the success branch, so an empty reply won't reach it.

Tests should stub the DCON call to return 0 with an empty reply string and confirm that each affected routine returns or sets 12 without throwing. They should also check that a normal "!"-prefixed reply still returns 0 and parses as before. Last, they should check that a reply starting with another character, such as "?", still gives 12.